In the V3 tax-free voucher XML we generate, each line item's IndividualNetAmountValue element comes out as the first child, ahead of Number. It should appear in the position the schema expects, right after MerchandiseGroup, so receivers that check element order accept our vouchers.

XmlSerializer writes a class's elements in the order its public properties are declared when no Order is given. In this line-item class, IndividualNetAmountValue is declared first, before Number. So every serialized line item starts with that element, even though it probably belongs later in the XSD sequence. A validator or partner system that checks sequence order would probably reject or misread it.

The smallest fix is to move the property so it is declared right after MerchandiseGroup. The backing field and the XmlElement attribute with IsNullable=true stay unchanged, so a null value still writes an xsi:nil element in the new spot. I choose not to add Order attributes. XmlSerializer would then need Order on every element in the class, which touches much more code and drifts from the generated form. A test should serialize a line item with a value and with null, and check that the element sits after MerchandiseGroup. Related mapping fixes for IBAN/BIC and country of birth go in alongside this.